When a firmware update on the device fails with an exception, the view stays stuck. Start stays disabled, cancel stays enabled and firmware selection stays locked, so the user cannot retry without reopening the view. A cancel requested during a run can also linger into the next run. After any failed or finished run, the controls should return to a usable state.

The update method ends normal, cancelled or refused runs with a block under mLockThis. That block disables cancel, re-enables start and rebuilds the list through SelectFirmware for the current version. The catch around the update does nothing but report through mKernel.OnError. When the run throws, mCanStartUpdateCommandExecute and mCanCancelUpdateCommandExecute keep their in-progress values and nothing raises the change notifications. mIsCancelUpdateCommandExecuted is never reset on either path, so a cancel that was pressed can carry over into the next start.

I'll clear mIsCancelUpdateCommandExecuted in the normal end block. In the catch, after OnError, I'll take the same lock to reset the three flags, raise IsFirmwareSelectionEnabled, and call RaiseCanExecuteChanged on both commands. I'm leaving SelectFirmware out of the error path, since rebuilding from the package after a failure could throw again inside the catch on a pool thread. Tests should check that after a forced exception start is enabled, cancel is disabled, selection is enabled, and a later run is not treated as cancelled.